The private class that carries state for an asynchronous POST in the dashboard access service is named `Test`. Its callback local is named `o`. Neither name says what the object is, so anyone reading the callback has to trace where it is built to understand it. The class and its usage should have names that describe their purpose. Behaviour must not change.

The class holds the `HttpWebRequest` and the `IHttpObjectSerializer` payload for one POST. It is passed as the async state to `BeginGetRequestStream`. `OnRequestCallback` then casts `AsyncState` back to it, ends the request stream, serializes the data and writes the bytes. Its doc comment already says "state of an asynchronous post request", so the name `Test` is simply wrong. It also looks like leftover scaffolding. I'll rename the class `PostRequestState` to match the comment and rename the local from `o` to `state`.

This is a pure rename. The class is private and nested, so only this file can reference it. That leaves three places to update: the declaration, the cast in the callback, and the object initializer at the `BeginGetRequestStream` call. The property names `Request` and `Data` stay the same. Nothing else in the project should break, though a quick search for `Test` in the namespace is still worth doing. No new test is needed. The existing POST path just has to compile and behave exactly as before.